Star totals from Google Play scores come out wrong. Every time a score list is parsed, the running total of stars resets to zero. Also, the score and ranking listeners stay registered after the manager tears down its other Google Play listeners. Stars should accumulate correctly, and handlers for the score and ranking lists should stop firing once the manager detaches.

In the cleanup block, the manager unregisters ACHIEVEMENT_UPDATED, SCORE_SUBMITED, the gift and game-request events and others. It never removes SCORE_REQUEST_RECEIVED → OnScoreListLoaded or RANKING_REQUEST_RECEIVED → OnRankingListLoaded. These are probably registered elsewhere in this class, which I still need to confirm. If so, they survive teardown and can fire on a stale instance, or stack up on re-registration. I'll add the two matching removeEventListener calls alongside the others, using the same instance and handler names.

Separately, in the branch that splits temp1 on commas and loops over Vars.getScores, Vars.totalStar is zeroed before the loop. I'll drop that reset so the total is no longer wiped there. I still need to check that totalStar is initialised or reset somewhere appropriate, so it doesn't double-count across repeated loads. A test should load scores twice and check the expected totalStar. It should also confirm the score and ranking handlers don't run after cleanup.